Several names in the UI manager and the leaderboard code are misleading or misspelled, which makes the code harder to read and search. The infinity-mode game-over page field reads like "info over". The list of menu pages is spelled "registred". The shared hue that drives the default page background has a cryptic name. The leaderboard ID is a one-letter static field. UIManager also carries an unused float field. I want clear, correctly spelled names and the dead field gone. Nothing should change at runtime.

Right now UIManager holds the InfinityOver page in a public field named infoover. Start creates the page and registers it through that field, and GameController passes UIManager.ui_mgr.infoover to MenuPage.Go when the game ends. Inside the nested MenuPage class, the static list filled by Register and walked by UpdateAll is called registred. The default background() adds 0.0002 to a static float cl, wraps it with % 1, and feeds it to HSL2RGB as the hue. There is a second, private instance field cl on UIManager itself. It looks unused, though I want a quick search to confirm that before I delete it. Its name also clashes confusingly with the static one. In LeaderboardHandler the leaderboard ID is a public static string s, used in both ReportScore calls.

I'm doing plain renames and no structural changes. infoover becomes infinityover to match its type. registred becomes registered. The static cl becomes hue, because that is what it feeds to HSL2RGB. s becomes leaderboardID. The private cl on UIManager goes away. Renaming infoover and s touches public members, so every reference must change with them. For infoover that includes the Go call in GameController. The Unity side matters too. A public MonoBehaviour field gets serialized, so renaming it may drop a value set in the Inspector. infoover is assigned in Start anyway, so this should not matter here. Other scripts or scenes referring to LeaderboardHandler.s still need a project-wide search.

The behaviour must stay exactly the same. The hue still advances by 0.0002 and stays in [0,1). Pages still update in registration order. Scores still go to the same ID string. There is little to unit-test beyond a compile and a check that the game-over flow in infinity mode still reaches the InfinityOver page.